The front office test class is full of journey numbers like J34 through J39, which also appear in its summary and in comments such as "the team list (J36)" and "J38's harmless mistake". The numbers come from an outside tracking list that a reader of the tests does not have, so they explain nothing. The numbered "Fault 1" tag has the same problem. I want these references gone, with each comment still readable on its own and the test names carrying the meaning, and the neighbouring comic, draft and store tests cleaned up the same way.

Right now the class summary reads "J34-J39: front office, HUD roster, team list, trophies, daily reward, sample team." Several tests have a lone comment above them that is just the label. These are J34 on FrontOfficeShowsEachTeamsRosterAndScoresAsTheArrowsTurn, J35 on HudFillsTheDraftedRosterAndOpensTheOfficeOnce, J36 on TeamListFromTheServerIsSaved, J37 on the trophy popup test, J38 on DailyRewardAddsItsGold and J39 on SampleTeamIsTheUsersAtTheNextLogIn. The test method names already say what each one checks, so a bare label adds nothing for a reader who lacks the list it points to.

For the label-only comments, the simplest fix is to delete them. I could swap each label for a short sentence, but that would repeat the method name. Some comments carry real explanation next to the label, and those I reword instead of delete. LogInWithTwoTeams keeps its note that the team list saves both teams, without "(J36)". The comment on SecondDailyClaimTheSameDayAddsNothing becomes "A harmless mistake: …", so it still says that a second claim on the same day is refused and the next day's claim works. The ArrowsWrapOverTheSavedTeamsOnly comment drops its number and just says "Fault:". With only one fault noted, the number "1" only hints at a numbering that nobody here can see. The summary keeps its list of topics and loses the range.

Nothing in the behaviour changes. Only comments and the summary text are touched, so all the assertions stay the same, including the ones on the request lists and PlayerPrefs values such as "fantasyTeams". I also need to keep the wording that makes sense on its own. "The seed user, given seed-user-2's team too, logs in" still describes the helper. The daily-reward comment stays two lines long, and its second line still reads correctly after the new first line.

The same labels run on in the sibling comic/draft/store test class. Its section banners go from J40 to J45 (Comics, Draft room, Draft once a week, Intro video, Buy diamonds, Easter eggs), and I strip the numbers there too so the two files match. Once both are done, a search for the journey-label pattern should come back empty across the tests. No new test is needed. The existing suite should simply build and pass as it did before, since only comments differ.